The data-parsing routine in the squad notification entity is hard to read and review. Its local variables have names that say nothing about what they hold, such as `array`, `array2`, `obj2`, `dictionary2`, `value`, `inValue` and `inValue2`. A reader has to trace each one back to see whether it is the outer message, the nested "data" payload, a rank string or a faction string. I want these locals to carry descriptive names so the method reads clearly. Parsing results must stay exactly the same: every field, default and fallback should behave as it does now.

The method reads a message dictionary. First it matches the "type" string case-insensitively against the `MessageType` values, falling back to `NotifUpdate`. Then, if a non-null "data" entry exists, it casts it to a string-keyed dictionary and fills many properties from it. These include `ToRole`, `Amount`, `TotalCapacity`, `AmountRemaining`, `RecipientId`, `RequestId`, the battle identifiers, `NotifBattleType`, `DamagePercent`, `Stars`, the opponent details and both factions. The logic is coherent. The problem is that the locals give no hint of their role. `dictionary` and `dictionary2` differ only by a suffix, yet one is the whole message and the other is its payload. `inValue` and `inValue2` hide which one is the opponent's faction and which is the player's.

I am only renaming locals. The `MessageType` array becomes `messageTypes` and the `SquadRole` array becomes `roles`. The raw "data" object becomes `dataObj` and its dictionary form becomes `data`. The "toRank" string becomes `rankName`. The two faction strings become `opponentFactionName` and `factionName`. I considered going further, for example pulling each key lookup into a helper or swapping the enum loops for a parse call. I am not doing that. Those changes would alter control flow and could change matching subtly. The existing rank match uses `StringComparison.InvariantCultureIgnoreCase`, and the type match lowercases both sides. Keeping the structure identical lets a reviewer confirm equivalence at a glance.

Before settling on `data`, I need to check that the class has no field or property with that name that the shorter local would shadow. The method always writes through `this.`, so a clash would not break assignments, but it would still confuse readers. `messageTypes` must stay distinct from the loop's `messageType`. `rankName` and `typeName` also need to be unambiguous within the method. The loop indices `i` and `j` are fine as they are.

The subtle paths have to survive the rename untouched. These are what the comments and code point at. When "totalCapacity" is missing, `TotalCapacity` equals `Amount`. When "amountRemaining" is missing, `AmountRemaining` takes the old `Amount` and `Amount` becomes `TotalCapacity - Amount`. `RecipientId` falls back to `PlayerID`. `RequestId` is explicitly set to null so a reused instance holds no stale value. `NotifBattleType`, `DamagePercent`, `Stars` and `OpponentName` reset to "attack", 0, 0 and empty on every parse. Factions pass through `StringUtils.ToPascalCase` before `ParseEnum`. None of these conditions or expressions change, only the variable they read from.

No other file needs to change, because every renamed identifier is local to this method. The existing explanatory comments still make sense with the new names, so I leave them as they are.

A test should parse representative payloads and check that every property comes out the same. The payloads should cover a "toRank" in mixed case, an unknown rank that yields `Member`, and a payload missing "totalCapacity" and "amountRemaining" to exercise the swap. They should also cover a missing "recipientId" to confirm the `PlayerID` fallback, and missing "requestId" on a reused instance to confirm it becomes null. The faction strings should be in non-Pascal casing to confirm the conversion. One more case should be an absent or null "data" entry, where only `Type` is set.